The COM interop declarations for the LED switch control have their type-library and interface-type attributes written as bare numeric casts, for example (short)(4160) and (short)(2). Nobody can tell what these mean without looking up flag values. They should say the same thing in named flags, as the other control declarations in the library now do. Runtime behaviour must not change.

IiSwitchLedX is tagged TypeLibType((short)4160). IiSwitchLedXEvents is tagged TypeLibType((short)4096) and InterfaceType((short)2). Read as hex, 4160 is 0x1040, which the comments on IiSwitchRotaryX and IiSevenSegmentIntegerX already describe as FDual plus FDispatchable. 4096 is 0x1000, FDispatchable alone. An InterfaceType of 2 is ComInterfaceType.InterfaceIsIDispatch. The sibling files are moving to TypeLibTypeFlags and ClassInterfaceType names, so I'll apply the same treatment here. The named-enum constructor overloads exist on both attributes and produce the same metadata value.

I will not touch the DispIds, the member order or the marshaling. The doc comments warn that those must match the native type library, and this is only an attribute spelling change. I'll write the fully qualified System.Runtime.InteropServices names to match the file's existing qualified style rather than adding a using directive. The main risk is a wrong flag combination, because the compiler can't catch that. A test should reflect over both interfaces and check that TypeLibTypeAttribute.Value equals 0x1040 and 0x1000, and that InterfaceTypeAttribute.Value is InterfaceIsIDispatch. The event sink should also still bind when the control is hosted.